The robot pairing end-to-end tests do not behave like a user. They select the product, press Next, choose the home network and fill in the Wi-Fi password and robot name by calling view model commands and setting properties directly. They also treat a pairing screen as "reached" as soon as the view model reports it.

Because of this, the tests would still pass if a binding broke, a Next button stayed disabled or hidden, or the carousel never actually showed the screen. I want these flows driven through what is on screen: tap the list items, type into the entries, press the buttons, and wait for each screen to really appear.

Today the pairing tests in this file reach into the view models. ScanRobot calls OnProductSelected with the single entry in Products. The connection, finalizing and naming steps execute NextCommand on the screen's view model. The Wi-Fi step waits for HomeNet to appear in WifiNetworks and then executes NetworkSelectedCommand on it. The password and name are assigned to view model properties. Screen<T> waits until carousel.ViewModel.CurrentScreen is T and returns that object as T. That object is whatever the view model holds, not something the carousel is known to display. The tests therefore check the pairing logic but not the wiring between it and the UI.

The pairing carousel's items are views themselves. Its template wraps each item in a ContentView whose BindingContext is the screen. The carousel control now sets that holder's Content to the screen when the holder is added as a child, so the screen actually ends up in the logical tree under the carousel. That lets Screen<T> keep its existing wait on CurrentScreen and then also wait, through the harness's WaitForView, for a T to appear under the carousel. Because WaitForView needs an Element, the constraint on T changes from class to Element. I'll add a short summary comment saying the screen is returned once the step reaches it and the carousel shows it.

The other tests suggest a different route. They built the template's view by hand and parented it to the carousel, which repeats the renderer's work. Those are moving to WaitForView as well. The harness now has Press, Type, TapItem and WaitForView, which walk the logical tree including list rows, so I use those instead of inventing anything local. Press waits until the button and all its ancestors are enabled, visible and not input-transparent. That is exactly what catches a Next button that never becomes pressable. Type goes through SetValueFromRenderer, so the Text binding to the view model is exercised as it would be from the keyboard. TapItem taps a list row or a collection item as the platform would.

Each step maps onto these helpers. The product is the view whose Parent is a CollectionView on the selection page. The home network is the ViewCell whose BindingContext is an Ssid with SsidName "HomeNet". Waiting for that cell replaces the separate wait for the scan result. The entries are matched by StyleId "PasswordEntry" and "NameEntry", and the buttons by "NextButton". I still need to check that the XAML really names them that way, probably through x:Name, which sets StyleId. Otherwise the waits will simply time out.

There are edge cases. After the firmware update, the connection screen comes back, and WaitForView returns the first ConnectionSuccessfulView under the carousel. If a stale instance lingers there, the press could go to the wrong one, so that needs a look. The first match also has to be the intended button when a screen has more than one with that name. Some steps are deliberately left unchanged: turning the product on, the firmware pages and the warranty page still go through view model commands.

What the tests should pin down is that the flow still reaches each expected page and screen in order when driven this way. That means the home network list after the access point is joined, WifiPasswordPage after the network tap, the finalizing and naming screens, and then RobotPairingWarrantyPage. Every press should wait only until its button is actually usable.